The user search grid's read action returns DOUtilizador entities straight into the JSON result. Their lazy-loaded members get followed during serialization without end, so the grid fails to load. The grid needs plain rows carrying only the fields it shows.

Right now Utilizadores_Read builds a BaseQuery<DOUtilizador> from GetUtilizadoresFirstCartao with the group, class and name/card/process filter. It passes that through ToDataSourceResult(request, false) and hands the result to Json. The rows are full business entities. When the serializer walks them, it triggers their lazy members, which lead back into other entities, and serialization never finishes. I don't want to fiddle with serializer settings or strip navigation properties. Instead I'll convert the query to the projection type SIGE.Business.Data.Projections.UtilizadorFirstCartao using Convert with the "_Converted" naming. That way only flat values reach Json. The consult grid's read action has the same problem, so it gets the matching treatment with UtilizadorConsulta.

The filtering and the ToDataSourceResult call stay as they are. I still need to confirm that the projection's property names match the columns the grid binds and sorts on. If they don't, Kendo's sort and filter over the converted query could break. A test should request the grid and check that it returns quickly with the expected fields. It should also check that paging and sorting still work.